Query code computes stats and inspects lane internals by hand. Current health is worked out in a query helper, attack values go through a calculator directly, and several filters read a lane's player-to-fighter map themselves. Also, the check "active and not dead" is copied across filters. The components should answer these questions themselves, so the rules live in one place and queries stop depending on lane internals.

Right now QueryHelper.CalculateHealth subtracts health.CurrentDamage from ModifiableIntCalculator.CalculateValue(health.MaxHealth). IsAlive and the health comparison and zero-health filters all call it. The attack filter calls ModifiableIntCalculator on attack.AttackValue directly. GetFighters does a TryGetValue on lane.PlayerToFighterMap. Another filter walks that map and treats a key as an opponent only when its list is non-empty. The pair IsActive plus not-Dead is repeated in at least two filters, once on the entity and once on the effect owner. I am moving health and attack calculation onto the components as health.CalculateHealth() and attack.CalculateAttack(), and lane lookups onto Lane. Then this helper no longer needs the Utilities using.

For the duplicated condition I am adding WillTriggerEffects instead of leaving each filter to combine IsActive and Dead. Otherwise the two copies could drift apart. GetFighters still has to return NoIds when a player has no entry, so I fall back with ?? on a null from GetFightersForPlayer. The "only my fighters in the lane" check depends on GetActivePlayers leaving out players whose fighter list is empty. Tests should cover that case, a missing player returning an empty list, and health at exactly zero counting as not alive.